Several thermostat calibration helpers mangle values in edge cases. When the cooling setpoint sits below the heating setpoint, the unoccupied and occupied threshold adjustment can still leave cooling at or below heating, so the deadband is never restored. A negative humidity offset corrupts the upper bits of Calibration1 and the unrelated settings stored there. Fan-on period and interval bytes above 127 read back as negative numbers. Cooling should always end up at least 2 above heating, a humidity offset should touch only its own byte, and fan timings should read back as 0–255 (interval times 5).

In the threshold branch, emiChange starts as PCool − PHeat and is raised by 1 until it reaches at least 2, then added onto PCool. That works when the gap is already non-negative. When cooling is below heating, the gap is negative, and the final cooling-minus-heating becomes gap + emiChange, which can still be under 2. With a gap of −3, for example, emiChange climbs to 2 and cooling ends 1 below heating. The occupied path with OCool, OHeat and emiChangeOccupied has the same flaw.

I keep the whole-step loop and the "at least 2" rule on the step itself, and add a second condition: keep stepping while PCool + emiChange − PHeat is under 2. This leaves the positive-gap cases, such as the 20 and 19.5 example in the comment, exactly as before, because there the first condition already dominates. I am not replacing the loop with a closed-form calculation, so the whole-step behaviour stays familiar. The comment needs updating, and the same edit goes into the occupied block. Tests should cover a gap of 0.5, which still gives cooling 22.5, a gap of exactly 2, a zero gap, and a negative gap, asserting that cooling ends at least 2 above heating in every case.

SetHumidityOffset clears bits 8–15 of Calibration1 but ORs in value << 8 without masking. A negative int is sign-extended, so every bit from 16 up is set and the neighbouring fields are wiped out. Masking value to its low byte before shifting confines it to bits 8–15. GetHumidityOffset probably reinterprets that byte as signed, so a round-trip test with −1 and a positive value should confirm that the other bytes stay intact.

GetFanOnPeriod and GetFanOnInterval extract a byte and cast it to sbyte, so raw values of 128–255 come back negative, and the interval multiplies that negative by 5. These are durations, so I read them as unsigned ints. Tests should check a raw byte of 200, which should give 200 for the period and 1000 for the interval. The matching setters still need a look to make sure they write the full 0–255 range.